When a data task run through the progress window fails and the window closes on its own, the caller never learns of the failure. Callers such as an import need the runner's exception thrown back to them, so the error is not silently swallowed. Runners that are set not to throw should keep today's quiet behaviour.

Right now RunDataTaskForm builds the progress form, runs it, and returns once the window is closed. Nothing after that looks at the runner, so an exception raised in RunAction stays on the runner. The caller then carries on as if the task had succeeded. With closeOnFinish the window can close after a failure too, which is why the doc comment needs updating. After the window returns I will read args.Runner and rethrow only when IsError, ThrowsException and Exception are all set, and LeaveOpenAfterException is false. In that last case the user has already seen the error in the open window. Rethrowing through ExceptionDispatchInfo keeps the original stack trace, which a plain "throw runner.Exception" would lose.

A null runner must be handled. The test should pin down that a throwing runner's DirectoryNotFoundException reaches the caller and that IsError is set. It should also check that the same runner with ThrowsException cleared returns quietly.